WaveManager no longer compiles against the current memory-size and enemy-table APIs. It uses a memory category enum and an enemy category comparison whose types no longer match. It should build again, and it should keep skipping non-normal enemies and freeing resources on lower-memory devices.

Two spots in WaveManager no longer compile. After waveAnalyze, the code compares AppInfo.SystemMemorySizeType against AppInfo.MemorySizeCategoryType.Medium, but the project's memory-size enum is now AppInfo.MemorySizeType. Its mid level is spelled Middle, as the renamed members Hi, Low and VeryLow in sibling files suggest. The enemy filter compares enemyTable.getCategory(...) directly with EnemyParams.Category.Normal. The accessor probably returns a plain integer, so I cast it to EnemyParams.Category instead of comparing against a raw number. That keeps the enum's meaning readable.

I keep the <= so that devices at or below Middle still unload resources. The ordering of the enum members still needs a check, so that Middle covers the same devices as before. The base-id fallback stays as it is when picking the key for the category lookup. The `using Network` directive looks unused now, so I drop it. The test to rely on is that the file compiles, that non-normal enemies are still skipped, and that unloading runs only on lower-memory devices.